The warehouse panel has no test coverage. Nothing checks that the grid builds its slots, lays them out correctly, or refreshes after the server's warehouse answer arrives. A break in that chain could leave players looking at an empty or stale warehouse, and no test would catch it. I want coverage that loads a stacked item and checks that the first slot shows its icon and count and the next slot stays empty.

No test covers the warehouse path end to end, from building the grid through handling the LOAD_WAREHOUSE event. I plan to build a UIItemWarehouse on a GameObject that starts inactive. That way I can assign the slot template before the component's startup code runs, and activating the object afterwards lets it create slots from that template. After one Host.Run frame I expect 24 UIWarehouseSlot children, six rows of four. I will pin slot 4, the first slot of the second row, at localPosition (74, -202, 0) so a layout regression fails loudly.

For the data side I won't drive a real network reply. I'll do what NetMsgHandler probably does: add an item to hero.mHeroWarehouse, then queue LOAD_WAREHOUSE on MultiplayManager and call UpdateEvent. The GameUIWarehouse panel has to be shown first, because a hidden panel probably ignores the event. The item is a potion stacked to 5. That lets me check that slot 0's icon is enabled, that it shows "Item_Potion_01", and that the label reads "5", which proves the stack count is rendered. The test should also check that slot 1's icon stays disabled, so unused slots are not filled with leftover or default content.